The costing allocation session list state has fields but no way to be built from its list frame and the session controller. The list view cannot be set up. It needs a constructor that wires up the grid and controller and registers its area-type, state and confirmation-message string lists for translation, so the view can be created and localized.

CostingAllocationSessionListState declares members such as mFrame, mController, mAreaTypes, mStateStringList and mMsg, along with period string lists and a Dispose override. Nothing initializes them, so the state cannot be created from TVCostingAllocationSessionListFrame. The sibling CC-sum and entry-list states are getting constructors of the same shape: they pass frame.Grid and the controller to the base, store both, and register their string lists with GetTranslator(). I follow that pattern rather than inventing a separate init method.

The state list is a CostUnitAllocationStateStringList registered under "stateStringList". The area types are built with AreaTypeStringList(true). The messages cover closing committed runs, deleting runs, partial delete failure and repeating runs, and they are registered as "CostingAllocationSessionListStateMessages". Code elsewhere that indexes mMsg by position probably needs to match this order of four, and that still needs a check. The Dispose path should also dispose these lists. A test should check that construction stores the frame and controller and that the message count and order are as set here.